Several test comments still point to "Issue 44" and describe the old broken behaviour ("left the traits lost", "removed the very version", "was never played"). A reader has to chase a ticket number to know what a test guards. Each comment should instead state the behaviour the test expects, so the test reads on its own and stays correct as history fades.

In this test file, three tests open with a comment that names issue 44 and recounts the past fault. TraitsOfAnObjectDeletedInACommandAreBackWhenTheCommandAborts says the discarded removal "left the traits lost". RestoringTheOldestVersionAtTheLimitKeepsIt says the save's cleanup "removed" the version being restored. AStoryboardPlaysThroughABlockAndResumesInItWhereItWasPaused says a block "was never played" and left playback stuck playing. Those lines describe what went wrong in the past, not what the test checks. I will rephrase each one as a present-tense statement of the behaviour the test expects: no traits are lost, the cleanup keeps the version, and the block plays without playback staying stuck.

I am not changing any test body or assertion, so behaviour is untouched and nothing new needs to be pinned down. The same wording pass runs over the other test projects' comments and doc summaries that cite issue 44. In those I only drop the parenthetical tag, or reword where the sentence was past-tense. I should probably search the whole solution for any remaining "issue 44" mention so none is left behind.